Vault items can't be sent to a nearby device over the local network: this machine has no way to show a QR code that the other device scans to pull the items. Exporting should offer this, and the address in the QR code must be one the serving machine actually listens on.

The export dialog already has two paths. One holds a `QrExportTop` in `current_export`. The other pushes the active vault's items through `ExportToPackets` into `ft.Send`, then flushes. For the network option I plan to build a `QrExportTop` from `SocketDataTransfer.GetLocalIPAddress()` and keep its serialized form in a string field for the QR slide. I then start `OpenExportPort` with the transfer id and move the carousel to step 3. I still need to confirm that `OpenExportPort` takes the transfer id, and the markup needs a slide at that step that renders the string. I start the port with a fire-and-forget `Task.Run` so the dialog doesn't block while it waits for a scan. That also means a failure in that task goes unobserved, and I should check whether the method reports its own errors.

The deeper problem is on the serving side. `_StartServer` binds to the first IPv4 address from the host's DNS entry and throws if there is none. `GetLocalIPAddress` instead picks the interface that routes outward. On machines with several adapters these can differ, so the QR code would name an address nothing listens on. Binding to `GetLocalIPAddress()` instead keeps the code and the listener in step. Routing toward a public address also fails on a LAN with no outside route, so `ALLATEC_VAULT_LAN_ROUTE_ADDRESS` overrides the target, and without it the current public address stays in use. Tests should pin that the serialized transfer's address equals the listening endpoint's address, and that the variable changes which interface is chosen.